The code that builds the city ticket list and shows the "Locked" label is hard to read. The temporary panel used to measure ticket height has a misspelled name. The completed-ticket branch reuses the same variable name as the active-ticket branch, so the two are easy to confuse. There are redundant calls that do nothing, such as assigning a transform's position to its own value. I want this code cleaned up so it reads clearly for whoever maintains it next. The tickets, their positions, labels, click handlers and the locked message must behave exactly as they do now.

I am looking at three spots in this script. In `cityLockedMessage`, the code finds the city under the "CityNames" object, then calls `.transform` on the result of `transform.Find(name)` before finding "Locked". `Find` already returns a `Transform`, and `.transform` on a `Transform` returns the same object, so that hop adds nothing. I can chain `Find(name).Find("Locked")` directly and the lookup resolves to the same child.

In the ticket-building method, a throwaway copy of `TicketActive` is instantiated under `scrollContent`, its world `y` is read into `heightOfTicket`, and it is destroyed. The local is spelled `tempTicketActike`, which is a typo for "Active". I'll rename it `tempTicketActive`. The destroy call is `Destroy(tempTicketActike.gameObject)`, but the variable is already a `GameObject`, and `.gameObject` on a GameObject returns itself. Passing the variable straight to `Destroy` is equivalent and clearer. The height measurement and the teardown don't change.

Both ticket branches contain a line that sets `transform.position` to a new `Vector3` built from that same position's x, y and z. That assigns the position to its own value and has no effect on layout. The real placement comes from the following `localPosition` assignment, which subtracts `positionY` and adds `(areaCount - 1) * gapY`. I'll delete the self-assignment in both the active and the completed branches. I'll keep the `localPosition` formula and the comment about centring tickets exactly as they are, since they drive the visible spacing.

The larger readability issue is the else branch that builds completed tickets. It instantiates `TicketDone` but stores the result in a local named `nextTicketActive`, the same name the active branch uses. Each branch is its own block, so this compiles, but a reader skimming the method can easily think both branches work on the active prefab. I'll rename the local in that branch to `nextTicketDone` throughout: the instantiate, the `SetParent` onto `scrollContent`, the debug log lines, the `localPosition` assignment, setting the "Name" text to `area.friendlyName`, naming the object `"ticket-" + areaCode`, getting the `Button`, and setting the "Use" text to the minus-prefixed `staminaPerTap`. The click listener still calls `onTicketClick(pickedAreaCode, staminaPerTap, false)`, and the captured locals stay the same, so the closure captures the same per-iteration values as before.

I considered going further, for example merging the two branches into a shared helper since they are nearly identical. That would widen the change and risk altering behaviour that this task wants left alone, so I'll limit myself to renames and removing no-ops. The debug log strings, including the "NEW TICKET PROBLEM" messages, stay as they are. Removing them would be a separate decision. Since nothing outside this method refers to these locals, the renames shouldn't touch any other file, though a quick search for the old names is worth doing.

For verification, the behaviour to pin down is layout and interaction, not internals. With three tickets in a city, the completed and active tickets should land at the same local offsets as now, the measuring panel should not linger under `scrollContent`, and each ticket's name, label and stamina text should match its area. Tapping a ticket should still fire `onTicketClick` with that ticket's own area code and stamina. Tapping a locked city should still enable its "Locked" text and reset `lockMessageState` to 0.